The method that builds the Page1007 sub-form adds each control with an explicit cast to ICraftsControl. It does this both when the control goes into the sub-form and when it is passed to the after-create hook. The casts add noise to a long, repetitive block, make the ten control entries harder to scan, and suggest a conversion that the types may not need. I want these call sites to read cleanly and pass the typed control variables directly. Behaviour must stay exactly the same: the same controls, created in the same order, with the same IDs and hook calls.

Right now the Page1007 builder walks through a fixed sequence of control IDs: 1001, 1002, 1003, 2001, 2002, 2006, 2004, 2005, 2007, 2003. For each one it asks OnBeforeCreateSubFormControl whether to proceed. If it may, it creates the control with its matching Create_Page1007_* factory into a variable of the specific interface type (IVbsGroupbox, IVbsStatic, IVbsEdit, IVbsIconButton, IVbsTextBox, IVbsCheckbox). It then calls iCraftsSubForm.AddControl and OnAfterCreateSubFormControl, and at both calls it casts the variable to ICraftsControl. At the end it returns iCraftsSubForm.

The casts are the only thing I want to drop. They are upcasts: each Vbs interface is probably derived from ICraftsControl. If so, C# converts implicitly to the base interface at the call site, and the cast is pure noise. If one of those interfaces does not inherit ICraftsControl, the explicit cast is currently doing a runtime conversion that could throw, and removing it would stop the build. So before I touch anything I need to confirm the inheritance of all six interface types. The compiler will tell me immediately if any of them lacks the relationship.

The second thing to check is overloads. If AddControl or OnAfterCreateSubFormControl has overloads that take a more specific type, such as an IVbsEdit-typed parameter or a generic version, then removing the cast could change which overload is chosen. That would change behaviour without any error. I'll look at the declarations of both methods. With a single ICraftsControl parameter, overload resolution is unchanged and the calls bind exactly as before.

I considered a few alternatives. One is to declare each local as ICraftsControl, but that throws away the specific type that the factories return, and that type is useful for reading and for anyone extending the block. Another is to fold the ten entries into a table of ID/factory pairs and a loop. That is a bigger restructuring than the task asks for, and it would change how the block lines up with the other pages in this file that follow the same pattern. Keeping the structure and only removing the casts is the smallest edit that meets the goal.

The order of control creation, the IDs passed to the before and after hooks, and the returned sub-form all stay exactly as they are. Nothing else in the file needs to change for this page. Other page builders probably carry the same casts, and they could get the same treatment later for consistency, but that is not required here.

Since this is meant to be a no-op, the test should pin down observable behaviour. Build the Page1007 sub-form with a hook that allows every ID, and assert that the ten controls are added in the listed order and that OnAfterCreateSubFormControl receives each ID with the same instance that was added. Then vet a single ID in OnBeforeCreateSubFormControl and confirm that only that control is skipped. A clean compile with no new overload-related warnings is the other half of the check.